Filtering tweens by type text breaks in two ways. If the filter is longer than a running tween's type plus method, for example counting "scaleto" on an object that also has a "moveto" tween, pausing, resuming, counting or stopping throws ArgumentOutOfRangeException. The call should carry on, and that tween should simply not match. Also, pausing a delayed tween twice before it starts wipes out the rest of its delay, so after resume it runs at once. A repeated pause should keep the wait that is left.

Every type-filtered operation in this class follows the same pattern. It joins i_savedVar.type and i_savedVar.method, cuts the result to type.Length with Substring, and compares both sides in lower case. That gives a case-insensitive prefix match, which is what the comment describes: "move" matches "moveto" and "moveby". The trouble is that Substring(0, type.Length) throws whenever the filter is longer than the joined string. The comment even admits it. One long filter is enough to crash a whole Count or Stop call, and one short tween on the same object is enough to trigger it. That is exactly the "moveto" versus "scaleto" case.

The smallest fix that keeps the prefix semantics is to clamp the cut length with Mathf.Min(type.Length, savedType.Length). When the filter is longer, savedType stays whole, and its length differs from the filter's, so the comparison fails. The tween is skipped, which matches what a prefix filter means. I could instead check lengths first and continue, or switch to StartsWith with an ignore-case comparison. Both would work, but clamping is one expression I can drop into every copy of the pattern without changing how the loops are built. I am updating the comment so it says a longer filter matches nothing instead of documenting the exception. The pattern appears in the resume paths, both pause paths, the count, the stop and the terminate loops, and every copy needs the same edit. Otherwise one operation still throws while the rest tolerate the input.

The second bug is in the delay bookkeeping on pause. While a delayed tween waits, delayStarted holds the real-time start of the wait. Pause subtracts Time.realtimeSinceStartup - delayStarted from delay and then zeroes delayStarted, so the physics loop restarts the clock after resume. The guard only checks delay > 0 and firstTime. On a second pause, delayStarted is already 0, so the code subtracts the entire realtimeSinceStartup. Delay drops to or below zero, and the tween fires immediately on resume. Requiring delayStarted != 0 makes the later pause a no-op for the delay, so the remaining wait survives. It also covers a tween whose delay clock has probably not started yet, where delayStarted would still be zero.

The guard belongs in every place that does this subtraction: the general pause and both type-filtered pause variants. I am leaving the real-time measurement as it is, because it matches how the loop measures the delay. In the physics subclass, InProgress also needs resetting after the iteration loop and before terminated entries are removed, so that the flag does not stay set on every path out of that loop.

One edge case: an empty filter still clamps to zero and matches everything, as before. A filter equal in length to the joined string behaves exactly as it does today. Case-insensitivity is unchanged.

The tests should pin both behaviours down. With a "moveto" and a "scaleto" tween running on one object, Count(go, "scaleto") should return 1 and not throw. After that, stopping by "move" should still work. For the delay, take a move with a 0.6 s delay, run 0.5 s, and confirm the object has not moved. Then pause, run a while, pause again, resume, and step 0.06 s. The position must still be zero, and it should move only after the remaining delay has elapsed.